Callers that create source-model elements by XML name can only find the element's type today, not how to build it. Code that creates nodes directly, such as IconTable or other parser-registered elements, needs the registered parser factory method for a name, so that it builds elements the same way file loading does.

Right now this class answers GetElementType(XName), mapping an XML name to the type that a host factory makes, or null. Nothing returns the factory itself. Overloads that create nodes need to call the real XmlParserFactoryMethod-attributed creator, for example IconTable.Create(IElementCreateInfo), rather than reflecting on the type. I plan to add GetFactoryMethod(XName). It asks _host's CompositionContainer for exports of Func<IElementCreateInfo, Element> under XmlParserFactoryMethodAttribute.XmlParserFactoryMethodContract. It takes the first export whose XmlLocalName and XmlNamespace metadata contain the name's parts, read through EnvoyServiceFactories.MetadataStrings, and returns its Value.

I keep it null-tolerant. A missing host or container gives null, and so does a name with no match, which matches GetElementType. The persistence-side wrapper that forwards to _elementTypes.GetFactoryMethod changes along with it. I still need to check whether metadata can hold several names, and whether FirstOrDefault is the right choice when two exports match. Tests should pin three cases: IconTable's name in the platform framework namespace resolves to a working factory, an unknown name gives null, and a host-less instance gives null.